Several UI scripts in selneRo.Project.UIScript use meaningless local names such as gameObject, gameObject2, gameObject3, flag2 or num for button objects and state. This makes it hard to tell which button or mode each variable refers to. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is.

In _InitComponent, the three buttons Button_2V2, Button_3V3 and Button_solo are looked up into locals named gameObject, gameObject2 and gameObject3. Each one is null-checked, and its onClick is set to _OnClick2V2, _OnClick3V3 or _OnClickSolo. The name gameObject is the worst of these, because it reads as the component's own gameObject property. I'll rename the three to btn2V2, btn3V3 and btnSolo. I'll change only the names and keep the Find calls, the null checks and the handler wiring as they are. mBtnTianTi is already a named field, so it stays as it is.

The same cleanup applies elsewhere. In the group-invite script I'm renaming the flags in _ChooseGroupType to show1V1, show2V2 and show3V3, obj3 to objReturn, and num in _OnExitGroupResult to exitCharId. In the server list script, trans1 becomes transClean. I'm not touching odd patterns like calling .gameObject before the null check, because this is meant to be a pure rename. Nothing needs a new test. A compile and a quick check that each button still fires its handler is enough.